Several local variables and fields in the figure classes have names that do not say what they hold, such as a vector called `matomari`, ratios called `t` and `u`, and serialization objects called `sEgg`. This makes the geometry and serialization code hard to follow. Rename them descriptively without changing behaviour.

In `updateEndCtrl`, the local `matomari` holds the vector from the figure's centre to the outline point `p`. That point is taken at the angle `orientRadius + endRadius`. The vector is then normalised and scaled by the length of the orient vector times `endLength`. Adding it back to `center` gives the position of `endCtrl`. So it is really the end-control offset vector, and `endVec` says that. What `matomari` was meant to convey is unclear, but it does not help a reader see the geometry.

This is a pure local rename. Every use is inside this one method, so no callers or signatures are affected, and the arithmetic has to stay exactly the same. In the same pass I am renaming the balloon figure's protected `t`/`u` to `endRatioX`/`endRatioY`. Those are protected, so any subclasses that read them probably need a check. I am also renaming `sEgg` to `sobj` in the line figure's serialize methods. A test only needs to confirm that end-control placement and round-trip serialization give identical results before and after.